Two view models compute the fill-in status of a diagnostic (all, some or none of the sections filled), but they refer to the members of SituacaoPreenchimentoDiagnosticoEnum by different names. The status needs one shared vocabulary, Completo, Parcial and Pendente, so every screen reports it the same way.

This method collects dadosPreenchidos and returns concluido when every entry is true, em_preenchimento when at least one is, and nao_iniciado otherwise. A sibling view model computes the same three-way result from Preenchimentos() but names the values Preenchido, EmPreenchimento and NaoPreenchido, and it also compares situacao_01 to 03 against Preenchido to set isiniciado and isfinalizado. The enum is being renamed to Completo, Parcial and Pendente, so both naming schemes have to move to it. The mapping is one to one: all filled becomes Completo, partly filled becomes Parcial, nothing filled becomes Pendente. The branching itself stays as it is, and so does the empty-array edge case, where All is true and Completo comes back.

I keep this a pure rename with no other change in behaviour. The other view model and any other code that uses the old member names probably need the same update in the same step, or the build breaks. The same applies to anything that stores or compares the enum by name or value. A test should pin down each of the three outcomes: all true gives Completo, mixed gives Parcial, all false gives Pendente.